In UnlimitedBrain, the methods that spawn weapon tail effects and attack effects name their spawned objects w3 and w4. These names say nothing about what the objects are, and they look like leftovers copied from weapon-spawning code, which makes these methods hard to read and easy to confuse with the real weapon handling. Please give the local variables names that describe the tail and attack-effect objects. Runtime behaviour must not change.

Right now the tail method instantiates weaponTails into a local called w3 and parents it to wEff01. When the current weapon's weaponType is 2, it also instantiates weaponTails2 into w4 under wEff01_2. The attack-effect method reuses the name w3 for attackEffect[index], which it parents to getModelFoot(p). Every one of these spawns gets a zero local position and a Quaternion(0,0,0,0) local rotation. The names are numbered as though they continue some w1/w2 sequence. Anyone reading either method has to work out from context that w3 is a tail in one place and a foot effect in the other. That ambiguity is the whole problem.

My plan is a plain local rename: tail and tail2 for the two tail objects, attackEff for the attack effect. I'm not pulling the repeated parent/position/rotation setup into a helper, even though the duplication points that way. A refactor like that goes beyond naming, and it would also raise the question of whether the odd all-zero quaternion should stay. I'm keeping the logic exactly as it is, including the null guards, the weaponType==2 condition and the zero quaternion. These are method locals, so nothing else in the project references them. There is no behaviour to test beyond confirming the file still compiles and the effects still spawn in the same places.